The unit data class used for deck and friend lists is missing things its callers need. It has no rarity field, no click-state flags, no direct unit ID, and no way to supply its icon's load path. Add these so the deck, friend and icon-loading screens can read them from the unit record.

The class holds a unit master record (unitMstRecord) and user unit data, plus maxRarity and skillId. It has no plain rarity value and no record of whether its button or friend entry was clicked. Callers also reach into unitMstRecord.unitMstId to get the unit ID. I'm adding a public rarity field, documented as set to Const.EmptyValueIcon for deck slots that have no unit yet. I'm also adding buttonClickFlg and friendClickFlg, and a read-only unitID property that forwards to unitMstRecord.unitMstId. Note that unitID will throw if unitMstRecord is null. That matters for the empty deck slots, which probably have no record, so those callers still need a look.

For icons, the other screens build the path as strUnitIconImagePath + image + ".png" before passing it to TextureLoader. I'm adding LoadImagePathTo(List<string>), which appends that same path. That way the unit builds its own path, and callers collect paths into the list they already hand to the loader. Unlike the list builders, this method does not remove duplicates, so callers must handle that. A test should check that the appended path exactly matches the other builders.